Several everyday interactions break in the host. Gameplay creates some objects by resource names that don't match their class names: trash from a cleaned or spilt pile, garden soil, fire tiles, scrap, leaf piles, and the jigs for raking, raccoons, homework help and two-sim hacky sack. Those names don't resolve, so these interactions fail or raise script errors. The "map" command also lists every tag, including inactive ones, so a workplace shows up twice and empty opportunity tags appear. The sim report never shows skills. All three should work the way the game presents them.

Right now the host registers a few object resources by hand, like the elevator interior and the college backpack, because the code asks for them under product keys that aren't their class names. A number of other objects go through the same kind of lookup and have no registration. When a sim cleans a pile, the code makes a trash object called "TrashPileOutdoor", "TrashPileIndoor", "TrashBag" or "recyclingPile". Gardening asks for "GardenSoil" and fire spreads as "FireTile". Leaf raking uses "pileLeaves" and "rakeJig", and two-sim hacky sack uses "kickyBag_dual_jig". None of these resolve now, so the interaction that needs them breaks.

The fix that matches what the file already does is to register each name against the class the code expects. That means TrashPile for the four trash names, Soil, Fire, Scrap, and LeafPile. The raking and raccoon jigs map to plain Jig, and homework help and dual hacky sack map to SocialJigTwoPerson. I need the right product version on each key: EP3 for the emergency fire tile, EP2 for scrap, EP8 for leaves and rake, EP5 for the raccoon jig, and EP9 for the hacky sack jig. The others use the base key. A more general fallback, like guessing the class from the name, is tempting but would map names wrongly, so explicit entries are better. I'm using a small loop for the four trash names because they all point to the same class.

The map command goes through MapTagsModel.Singleton.GetCurrentMapTags() and prints every tag it gets. The model hands back tags the real map view wouldn't draw: an opportunity tag with no opportunity, a work tag with no workplace, and a location tag for a building the work tag already marks. That's why PoliceStation shows up twice. The gameplay MapTag class has IsActive, and the view respects it. So I'll skip any tag that is a MapTag and not active. Tags that implement IMapTag without being a MapTag keep printing as before, since I can't ask them whether they're active.

The sim report currently prints career level, performance and mood but no skills. SkillManager.SkillJournalEntries is what the in-game journal uses, so I'll read from it. Each entry gives a level and a max level. When the entry is a Skill, I'll print its Guid name, which reads as something like "Skating". Otherwise I fall back to the numeric SkillGuid. I'll only print the line when at least one skill exists, so sims with no skills don't get an empty "skills:" line.

For edge cases: a sim with no journal entries prints nothing new. Registering a key that something else also registers might collide, and I should probably check the registry's behaviour on duplicates, though none of these names look like they're registered anywhere else. The extra EP keys should stay harmless even if that pack's content doesn't exist.

Tests should play through the real scenarios. One cleans a leaf pile, knocks over an outdoor trashcan and throws away the spilt TrashPile, then has two sims play hacky sack. It should check that both cleanups give kCleanedObject, that Beth ends up in PlayWith, and that there's no script error. A second test has Beth join law enforcement and Adam skate, then runs "map". It should check that Adam's skating appears as level over max 10, and that PoliceStation appears under a Workplace tag but not a Location tag. It should also check that the household's sims are tagged and that no Opportunity tag appears.